The internal S/MIME engine and the OFTP client engine carry opaque names (`eax`, `Bgz`). This makes the signing, encryption and receipt code hard to read and maintain. They should get descriptive names with identical behaviour everywhere they are used.

In this file, two signing paths construct an `eax` with a null owner component. `Btg`, the `eaf` adapter these engines are handed, stores a `Bgz` as its primary owner and a `BtJ` as its secondary. The names say nothing about their roles. Going by the file that declares them, `eax` is the S/MIME sign/encrypt/verify engine and `Bgz` is the OFTP client engine. I want to call them `SyncSmimeEngine` and `SyncOftpClientEngine`. I'm choosing a straight rename over wrapping or aliasing because the classes are internal and sealed, and an alias would leave two names for one thing.

The rename has to reach the class declarations and constructors, every `new eax(...)` call site in the client, the other engine that also passes `new Btg(this)`, and the `obj` field in `Oftpclient`. Here, only `Btg`'s field and constructor type and the two local signer declarations change. The `BtJ` secondary owner and the signer option calls (`tx`, `TO`) stay as they are. The whole project still has to compile, so I need to search for any leftover references. I'd also rerun the existing sign, encrypt and receipt-verification tests, expecting identical output.